The NURBS helper method names across the surface and curve code are inconsistent. Some are lower-camel, some vague, and some carry legacy Iw prefixes. The surface code still calls the old names for revolving a profile and for reading homogeneous control points. The project-wide rename needs these call sites to follow it so that the code builds and reads consistently.

In this surface file the cone/cylinder-style construction revolves a line profile about bottom.ZAxis by angleEnd - angleStart through createRevolvedSurface. replaceBoundaryCurve reads the control net through getControlPointArrays. Elsewhere the helpers are being renamed. Curves expose GetHomogeneousControlPoints and SetFromHomogeneous. Surfaces are moving to ExtractIsoCurve and SetControlPointsFromHomogeneous. The surface-side homogeneous getter becomes GetHomogeneousControlPoints, and revolution becomes CreateRevolvedSurface. Once the old names go away these two callers stop compiling, so I update them. I do not keep forwarding aliases, because duplicate names would defeat the point of the cleanup.

The behaviour must stay identical. The arguments and the trailing false flag are unchanged, and the returned IwVector4d[][] layout is still expected in the [u][v] orientation that replaceBoundaryCurve indexes. I still need to check that the renamed getter returns the same orientation and that no other callers of the old names remain. Existing tests for revolved surfaces and boundary replacement should keep passing, and they pin down the unchanged geometry.